Two run-over tests each repeat the same hand-written loop that advances frames until the level reaches the run-over state. The duplication clutters the tests and lets the frame cap drift between copies. Both should use the existing shared state-waiting helper instead.

Both tests, the one that logs in through ISocialNetworkService and LeavingARunForTheMapShowsAnInterstitialWithTheMusicPaused, call StartRun("4"). Each then loops calling host.Frame() until LevelUI.instance.state equals LevelUI.State.RUN_OVER, or until 30 * 60 frames have passed. After that comes host.Wait(2f). This is a generic "advance until state" pattern. Spelled out inline, the intent is buried and the cap is duplicated. The fixture already provides WaitForState, so I will call WaitForState(LevelUI.State.RUN_OVER) in both places. Writing a second helper would just add more duplication.

I still need to check what WaitForState does on timeout. The current loop simply falls through when the cap is hit and lets later assertions fail. If the helper uses a different frame limit, or fails outright, these tests get a different timing or failure mode. That is acceptable, but I want to know about it. Everything after the wait, including host.Wait(2f) and the screen and ad checks, stays the same. Both tests should still pass unchanged. They are the check that the helper reaches RUN_OVER within its cap.